This service no longer compiles against the current SATProcessCore library. Several shared types it uses have been renamed or moved to other namespaces, and the scheduled-document log service now reads its last flag differently. The service should build again and keep writing user-and-support log entries the way the library now expects.

The private SaveLog helper writes a log entry through the project's ScheduledDocumentLogBAL, looked up in CLS_ServiceSettings.ProjectsMonitored by userRequest.IdProject, always at eLogLevel.UserAndSupport. Its last argument is a required findLast bool that it forwards as is. The library's SaveLog now appears to treat that position as a choice about persisting to the database, not about finding the last entry. Some of the enums it uses, eLogType and eLogLevel among them, probably now live in SATProcessCore.EntityObjects.Enums.Historics, so this file needs that namespace imported. I rename the helper's parameter to saveDb so the forwarded meaning is clear, and I default it to true so the common case of writing to the database needs no extra argument.

Keeping the flag positional and only renaming it leaves existing callers compiling. The risk is that callers in this class that pass findLast-style values now mean something else without any error, so each call site still needs checking. The other files get the same kind of alignment: ePeriodicidad.Diaria, InvoiceType.Emited, iTask.Time, and using static for GLOBAL. A test should check that calling the helper without the flag stores the entry, and that passing false does not.